When the day view finishes loading Exchange calendar timelines, the completion callback runs inside the same try block that guards the loading. If the callback itself throws, the catch handlers call it again with that exception, so the caller gets a success and then a failure for one load. Each load should report exactly once.

Right now the background work item builds the per-timeline result dictionary and calls onLoadComplete(result, null) as the last statement inside the try. Both catch blocks, the AggregateException one that passes the flattened exception and the general Exception one, also call onLoadComplete. So an exception thrown from the caller's own success handling drops into a catch, and the callback runs a second time with null and the caller's exception. That is confusing and can re-enter UI code that is already half-updated.

I'll declare result before the try, have each catch return after reporting the failure, and make the success call after the try/catch. A callback exception then escapes the work item and is not reported back as a load error. Wrapping just the call in its own try would hide bugs, so I don't want that. The change to Office365Authentication that rethrows after logging probably means more failures reach these catches, which makes single reporting matter more. A test should make the callback throw on success and assert it was called exactly once. A failing timeline should still give one null-result call with the flattened error.